In the profiler data loading code, the value read from the file header that sets where cable payout, pitch and roll sit is held in a variable named `offset`. It is really the size of the info block (24 or 32 bytes), and the seek arithmetic subtracts 24 from it. The name misleads readers. It should say what the value is, with no change in behaviour.

Today both the sensor-data loader and the cable-payout reader take a ushort with br.ReadUInt16() and call it `offset`. They then seek to 68 + (offset - 24) for cable payout and, in the first method, to 340 + (offset - 24) for pitch and roll. The nearby comments already speak of "a 24-byte info block" and "infoSize 32". So the value is the info block's length, not an offset into the file. Calling it `offset` makes 68 + (offset - 24) read like an offset added to an offset, which is confusing and invites a wrong edit later.

I'll rename the local to `infoSize` in both places so it matches the comments. The seek expressions stay as they are. I'm not pulling 68 and 340 out into named constants here, because the comments already explain them and I want the change to be a pure rename. The arithmetic is untouched, so the IOException handling and the early `return false` stay as they are. The variable is local to each method, so no other code should need to change. Existing tests with 24- and 32-byte info blocks should still pass without edits.